Floating score and label popups draw in the wrong place and the wrong colours. They show up mirrored vertically from the object they follow, their text comes out white with a washed-out outline, and one popup can change the look of others that share its style. Each popup should sit over its target in the intended colours and keep its own style.

Right now the popup turns its target's position into a screen point with Camera.main.WorldToScreenPoint and uses that point's y directly for the label rect. That point counts y up from the bottom of the screen, but GUI rects count y down from the top, so the popup lands mirrored. I need to use Screen.height minus the screen y. The colours are built with Color(177,255,255) and Color(57,0,127), but Color takes channel values from 0 to 1, so the values get clamped and the fill turns white. I'll divide them by 255.

When Create is handed a GUIStyle, it stores that same object, and DrawOutline probably changes textColor on it, so callers end up sharing state. I'll give each popup its own copy with new GUIStyle(style). When a style is given, the popup should also take its _FontSize from style.fontSize rather than keep the default. DrawOutline should put back only the original textColor; reassigning the local reference did nothing. A test should check that the rect's y equals Screen.height minus the target's screen y minus 10.